Filtering records by a text field currently matches only when the case is exactly the same. For example, a role name filter with different capitalization finds nothing. String filters should match regardless of case, so lookups behave as users expect. Non-text filters should stay exact.

Today the filter loop in the data access layer builds each WHERE condition as the quoted column equal to a named parameter. The parameter is named "f" plus the index. Conditions are skipped when IsAny says the value means "any". The comparison is a plain equality, so with a case-sensitive database a string filter such as Name must match the stored casing exactly. Callers like the role GetByForeignKey pass Name straight through, so case mismatches return empty results.

I'll branch on prop.PropertyType. When it is string, I'll wrap both sides in lower(), for the column and for the parameter. Other types keep the exact comparison. Lowering the parameter in SQL, not in C#, keeps ToDb/ToProperty unchanged and keeps the conversion in one place. I'd rather not use ILIKE, since wildcard characters in values would then change meaning. A function applied to the column may stop an ordinary index from being used, which is probably acceptable here. Tests should pin down two things: a mixed-case string filter matches, and integer or bool filters still compare exactly.